The quotation particulars edit dialog reads its behaviour settings from the shared session holder. These settings are: whether item tax and GST cess can be edited, whether confirmation prompts show, whether decimal quantities are allowed, and the apparel and footwear price-limit tax slabs. It also uses that holder to pass context to the sale price, discount and area calculator dialogs. The sibling particulars forms read from the dashboard instead. The quotation form should do the same, so a setting changed in one place behaves the same when editing quotations as it does in sale orders, delivery challans and sale returns.

This form reads everything from SessionState today. On load with a GST bill type, it enables TaxComboBox only when ItemTaxEditable is set, and CessComboBox only when GstCessEnabled is set. When required fields are missing, it shows the "Please enter all required fields!!" warning and exits only if ConfirmActions is on. When saving, a non-empty tax combo is taken as IGST and halved for CGST and SGST, rounded to 2 places. After that, a Product in the Apparel or Footwear category whose itemtayx is at or below a non-empty price limit gets the slab tax rate. The quantity key handler accepts a dot only when DecimalQuantityEnabled is set. Before opening SalePriceForm or AreaCalculatorForm modally, it writes DocumentType and DocumentNumber, and before DiscountCalculatorForm it writes only DocumentNumber.

The trouble is that the sibling particulars forms are moving to DashboardForm as the single place these settings live. Their current SessionState reads also use inconsistent names. The sale order form checks GstEnabled and apparel_slab_thresh1, and the delivery challan form checks ItemTaxEnabled and ApparelThresholdValue. That suggests the session holder has drifted and no longer matches one agreed set of settings. If the quotation form keeps reading SessionState while the others read DashboardForm, one toggle could behave differently per document type. The calculator handoff is the sharper risk. If the calculators read DocumentNumber from the dashboard but this form writes it to the session holder, they will see a stale or empty value and not know they were opened from "Quotation Particular Edit".

I'll change only the qualifier on each read and write, to DashboardForm with the member names the siblings now use: ItemTaxEditable, GstCessEnabled, ConfirmActions, DecimalQuantityEnabled, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate, DocumentType and DocumentNumber. I could keep SessionState and copy the dashboard values into it, or wrap both behind a helper. Either way there would still be two copies that can disagree, and this form would stay out of step with its siblings. A plain switch keeps every condition, comparison and rounding step exactly as it is, so only the data source changes.

Some edge cases need care. The slab checks must still skip when the limit is String.Empty, and must still use `<=`, so a price equal to the limit gets the slab rate. The tax override must still apply only when ItemTaxEditable is true and the combo is non-empty. Reading through the dashboard's default instance means the values are probably only right once the dashboard has loaded its settings. I still need to check how those members are declared and initialised, and whether a closed dashboard would hand back defaults.

Other code has to change too. Each calculator dialog this form opens still needs a look, to confirm it reads DocumentType and DocumentNumber from the dashboard and not the session holder. Any remaining SessionState users of these settings elsewhere in the project should be found, so the holder isn't left half-used. The sale return form already reaches the dashboard through My.Forms, so the qualifier style differs across forms, but each form stays internally consistent.

A test should set ItemTaxEditable and GstCessEnabled on the dashboard and check that the two combos are enabled under a GST bill type and disabled when the flags are off. It should check that a typed rate of 18 gives 9 and 9. It should check that an Apparel product priced exactly at ApparelPriceLimit takes ApparelTaxRate, and that an empty limit leaves the product rates alone. It should check that a dot is accepted in quantity only with DecimalQuantityEnabled. Finally, it should check that the sale price, discount and area calculators receive "Quotation Particular Edit" as DocumentNumber.